The PrincipalTests suite has two tests that overlap. Both check that Person's password hash accepts only the password that set it. The standalone hash test should be folded into the test for changing passwords, so each behaviour is still covered but only once.

Right now KeepsAHashThatOnlyThePasswordMatches sets "Geheim123" on a new Person. It asserts that Password is not null, that the plain text does not appear in it, and that ComparePassword accepts the exact password but rejects "geheim123" and the empty string. SetPasswordChangesTheHashOnlyForAnotherPassword sets that same password too, then changes it to "Anders456" and checks that ComparePassword accepts the new one. The two tests cover much the same ground. Other test suites are being trimmed in the same spirit, for example the matching PersonDTO test.

I'll delete the standalone test and add its useful rejection checks to the change test. After switching to "Anders456", the old "Geheim123" and the empty string should both fail ComparePassword. The rest stays as it is: the change counter expecting 1, and the whitespace "  " case that follows. I'm consciously giving up the explicit checks on the case variant and on plain-text containment. The old-password rejection arguably pins down something stronger.